In the card list view, the private row class and the matcher helper call what they hold `Card`, but it is a `CardRecord3` record. The rest of the selection code talks about records (`SelectedRecords`, `tally.Record`). Rename these members so that the naming is consistent and easier to read. Behavior stays the same.

Right now `CardRow` keeps a `CardRecord3` in a field named `card` and exposes it through a `Card` property with a private setter. `Bind` fills that property from `tally.Record`. `CardMatcher` has a public `Card` field that `Matches` compares by reference against the candidate record. The selection loop builds a matcher for each selected cell, then adds `matcher.Card` to the list when `list.Exists` finds no match, and finally stores the result in `SelectedRecords`. The type is `CardRecord3` and its source is `tally.Record`, so "Card" doesn't fit. It reads as if a different kind of object is involved.

I'll rename the field to `record` and the property and public field to `Record`. The aim is only to line up with `tally.Record` and `SelectedRecords`. I won't replace the matcher with a lambda or change the comparison, because this is a naming cleanup. The deduplication stays a reference comparison, the private setter stays private, and the cell binding doesn't change. Both classes are private and nested, so the only callers are the selection loop and `Bind`. I'll update both in the same edit, then build to confirm nothing still refers to the old names. A test only needs to show that selecting several cells in the same row still yields one record in `SelectedRecords`.